Several doc comments, such as those on the Message.Empty line and the LogLevel class, start with cryptic tags like "h12u:" and "h12ac:". Readers cannot tell what these mean. The comments should read as plain descriptions of the code, and their content should stay the same.

In this file, the summary on Message.Empty and the summary on the nested LogLevel class each open with a short tag, "h12u:" and "h12ac:". The tag means nothing to a reader of the docs, and the rest of the sentence already says what the member is for. I want to drop the tag, capitalise the first word, and leave the wording unchanged, including the references to TelririaProgrammerStepViewModel and TransferSettingsCommunicationErrorViewModel. Nothing else in the file needs to change. Empty still builds a Message with an empty Label, and LogLevel keeps its members.

The same tags probably appear in other files. At least one communication-error constructor comment starts with "h12ac:". I should search the project for the prefix pattern and clean every occurrence in the same pass, so no stray tags are left. This only touches comments, so behaviour does not change and no test is needed. A build is enough to confirm that the XML doc comments are still well-formed.